The path-shortening converter can replace the file name with "..." when the shortened path is down to its first and last segments, so the user sees something like C:\... and cannot tell which file it is. Shortened paths should always keep the final segment visible.

Right now, when the joined length of wipPath (segment lengths plus separators) exceeds maxChars, the converter overwrites wipPath[wipPath.Count / 2] with "...". With three or more segments, that index lands on an inner segment, which is what the comment describes. With exactly two, though, Count / 2 is 1, which is the last segment, so the file name is lost. With a single segment, index 0 is the only part, so it is replaced entirely.

I'll keep the middle replacement for more than two segments. With two or fewer, I'll insert "..." at index 1 instead of overwriting anything, but only when pathParts still holds entries. I read those as the segments that were left out, though the surrounding loop probably deserves a second look to confirm it. If nothing was omitted, the path is returned unshortened even though it stays over the limit. That is better than inventing an ellipsis.

Tests should pin down three cases. First, a long two-segment result with omitted parts, which should become first\...\last. Second, a two-segment result with nothing omitted, which should be returned unchanged. Third, the existing three-or-more case, which should still show the middle replaced.